The GamePlay code is cluttered with throwaway local variables that only hold a value for one line or never carry any real meaning. Examples are a mission-level temporary, a local that is set to a sentinel just to test whether a button was pressed, and a copy of timer 100 that is read and then written straight back. Names are reused across scopes, such as lb_0 appearing twice, and this makes the pause, skip-intro and speed logic harder to follow than it needs to be. The code should read directly, with no change to behaviour.

In the mission panel, lCurrentMissionLvl only holds xGameVar.CurrentMission+1 so it can be concatenated into the level title. That expression can go inline with parentheses, which keep integer addition ahead of string concatenation. In the pause and intro area, an outer lb_0 starts at -100 and is set to 2 when _skipIntroButton is pressed, and the next line tests lb_0 == 2. The variable is only a round-about way of writing "the button was pressed this frame". I will put the button call directly in the if. The block is still entered exactly when the button returns true. Nothing else reads that outer lb_0 in the lines I am changing, but I still need to confirm that within its scope.

Further down, a second lb_0 copies animControlTAB[100] and the value is written back with ((int)xGameVar.BSpeed - 3) * 10 added. A compound += on the array element gives the same result. The cast and the subtraction stay the same, so at speed 3 the step is still zero and below 3 it is still negative. Reusing the name lb_0 in a different scope is part of what makes this confusing, and it disappears with this change.

The same cleanup is happening alongside in other GamePlay partials and helpers: tt/tt2 for timers 471/470, the always-zero offsetX/offsetY in the HUD, xo/yo in ShowBackClothing, plus VSGui, VSServerTime and VSLocalization. I am keeping each edit a pure inline so that evaluation order and casts do not change. A reasonable check is that the level title still reads "LEVEL N" with N = CurrentMission+1, that skip-intro still fires only on the press frame, and that timer 100 advances by (BSpeed-3)*10 per tick.